New tests in other test classes need to start the menu app, invoke non-public screen methods, read private fields and read the text of the open dialog. Today those helpers in SystemTests are private, so every test class would need its own copy. They should be reachable from the rest of the test project.

SystemTests has four private static helpers. start sets the current directory to the base directory and returns the MenuApp instance. call invokes a method by name through reflection with the ANY binding flags. field reads a field by name through reflection. dialog_text reads the private my_dialog of a UIScreen and joins the lines of that dialog's my_text with spaces, or returns null when no dialog is open. Tests in other classes now need the same steps: one for the ID card refusing a taken rider name, and one for the programs screen, which checks that no removal dialog appears and then types a step time.

Copying the helpers into each class would leave several copies to drift apart. Moving them into a new shared class is possible, but it would change every existing call site in SystemTests. Making them internal lets the other test classes use them as SystemTests.start, SystemTests.call and so on, and keeps them out of the project's public surface. Their bodies stay as they are, so the existing tests need no changes. The new tests should pin the dialog text and the value the ValueButton holds after the new time is typed.